Several fields and locals in the camera/startup script have names that say nothing about what they hold. `clor` is the alpha of the black fade-in overlay. `t` is the speed factor for the camera's follow interpolation. In `SetResolution`, `z` and `x` actually hold width and height. Anyone reading or tuning the intro fade, the camera follow, or the resolution code has to trace each use to learn what these are, and mistakes are easy. The names should describe their purpose. Behaviour must stay exactly the same, and this matches the naming cleanup happening in other scripts.

The fade in Update works like this: while the map is set but not yet loaded, the alpha `clor` eases toward 0 with Mathf.Lerp. It is written into the Transition image's black colour. Once it drops below 0.05 the overlay is destroyed and `isLoaded` becomes true. While it is still above 0.7 the method returns early. Further down, `t` starts at 10 and creeps toward 50 by Time.deltaTime / 100 each frame. It scales the Vector3.Slerp that moves the camera behind the truck. In `SetResolution`, `z` is the preference width divided by `res` and `x` is the height. If the height is larger, the code swaps them so the longer side goes first, then passes them to Screen.SetResolution. The single letters hide all of this. `x` meaning height is actively misleading.

I'll rename `clor` to `transitionAlpha`, since it is the alpha of the Transition image. I'll rename `t` to `camLerpSpeed`, since it is a multiplier on deltaTime for the camera slerp. I'll rename `z`/`x` to `width`/`height`. I considered restructuring the swap in `SetResolution` with Mathf.Max/Min. I'm keeping the current form because it re-reads the width from PlayerPrefs and does an integer cast. A rewrite could shift rounding in edge cases, and this pass should stay purely lexical.

Initial values stay as they are: alpha 1, speed 10. The thresholds 0.05 and 0.7, the Lerp target 50, and the divisor 100 are also untouched. Both fields are private, so nothing outside this class can refer to them. Unity serialisation is probably unaffected because private fields without SerializeField are not saved. Still, I should confirm there is no such attribute nearby and no reflection or string lookup using the old names. `SetResolution` keeps its public signature and its `res` parameter, so callers don't change. I'll check that no other locals named `width` or `height` already exist in that method.

A test would load a scene and confirm a few things. The overlay should fade from opaque and be destroyed once the alpha falls below 0.05, and `isLoaded` should flip then. The camera follow should behave as before. For resolution, calling `SetResolution` with stored width/height in portrait order should still give Screen.SetResolution the larger value first. The same goes for landscape order, and both should divide by `res`.